In AddFontFromResource, the local holding the byte count of the font resource is named `fl`, which does not say what it holds. Give it a descriptive name so the code reads clearly. The method's behaviour must stay exactly the same.

AddFontFromResource takes a byte array and stores its length in a local called `fl`. It allocates a buffer of that size with Marshal.AllocCoTaskMem and copies the bytes in. It then passes the same count to AddFontMemResourceEx, cast to UInt32, and to pfc.AddMemoryFont, and finally frees the buffer. The name `fl` is unclear; it could be read as "float" or "file length". Every use of the variable is a byte count for the copied resource, so `length` is the natural name.

This is purely a rename. The allocation, the copy, the UInt32 cast, the cFonts ref parameter and the FreeCoTaskMem call all keep their current order and arguments. I am not inlining `resource.Length` at each call site, because one local makes it clear that all four calls use the same size. The other files changing alongside are probably similar tidy-ups. No new test is needed. Any existing test that loads a font resource should pass unchanged.